The StreetStyle game code carries small bits of needless ceremony. Some locals are declared only to be used once on the next line, and some casts convert a value to the type it already has. This clutters otherwise simple logic. The wanted outcome is a tidier read with identical runtime behavior.

In StreetStyle, two places pull the SSGestureManager singleton into a local that is read exactly once. The start-of-game setup stores SSGestureManager.Instance in ssgm only to call resetProgression(). The combo-success path stores it in gm only to compare currentProgressionTier against ProgressionTier.HardTrickOverflow. Neither local is read again. I'll call through SSGestureManager.Instance directly in both places. Both run on a single thread and make one call each, so the singleton is fetched once either way. The comment explaining why the reset matters at game start stays.

I'm doing the same cleanup elsewhere: single-use temporaries in SSRingGesture, UIStreetStyleHUD and SSGestureManager, plus two casts in SSGestureManager. One is the (float) around m_progression - tierBottomLimit, and the other is the (int) on m_TimeBonus. Those are probably redundant given the field types, but I should confirm the declared types before dropping them. No test should see a difference. A quick play-through that checks progression reset, the HardTrickOverflow combo counter and the time-bonus scoring is enough.